Several report problems need fixing, and the tests must hold the fixes in place. Report 7 sorts records by ID before date, so a later record read for the same pen can land in the wrong trip and give the wrong km and duration. A mistyped time such as "25:99" is checked only when both dates are the same day. Otherwise the query fails and an earlier run's rows are reported again. When a report cannot be built for a day, the user should be told which day failed. Invalid times should stop the report with a clear message.

Right now report 7's query orders by KalemVerileri.VeriID first and VeriTarih second, in both the single-pen form and the selection form. Trips are built by pairing consecutive rows, so a record added later for an earlier moment goes into the wrong pair. I am putting VeriTarih first and keeping VeriID as a tie-breaker. The time-of-day subtraction also goes negative across midnight, so when the new time is earlier than the old one I move it to the next day.

The time boxes are masked, but they still take "25:99". btnTamam_Click only parses them when start and end dates are equal. On a multi-day range the bad text reaches Convert.ToDateTime inside the query code. Its catch shows a connection error and then carries on with whatever dt already holds, which can be a previous run's table. I am checking both boxes with DateTime.TryParse at the very start of btnTamam_Click and showing "Saat biçimi geçersiz." before anything runs. Validating at the entry point stops the report from starting at all, which is better than only patching the catch. I still reset dt to an empty table in the catch, because any other query failure should not replay stale rows either.

Two smaller traps sit nearby. Reports 4, 5, 12 and 6 read dt.Rows[0] for the firm name and checker, and that throws when Firma is empty. I am guarding it with a row count so frmAd and kntEden simply keep their values. The tour-report branches decide whether to call Raporla by checking OrtakDegerler.lstRpr.Count, but the list they fill is lstTur. That check should look at lstTur. Otherwise it can show "no records" wrongly, or report from an old list.

For the tests, the existing Rapor helper only returns rows. Rapor6_GunIslenemezseUyarilir needs the message boxes opened during the run, so I am adding an overload with an out Pencereler. It assigns the result of Pencereler.Calistir, and the old signature forwards to it. The out parameter has to come before the optional kalem and secim parameters, because C# does not allow a required parameter after optional ones.

Rapor7_IkinciSeferYeniSatir inserts a second out-and-back pair for pen 1 at 19:00 and 19:45 and expects kmFark "40,30" and sure "01:30,00:45". That pins the date ordering: the new rows must follow the day's earlier records in time, not in ID. Rapor6_GunIslenemezseUyarilir inserts a Kapı read at 07:30, before the day's first start. It expects the first window to begin with "Rapor Hazırlanırken hata oluştu (05.03.2024: ", which means the warning names the failing day. I still need to check that the report-6 code actually produces that date-prefixed text. If it does not, that message has to change with it.

Saat_GecersizseRaporAlinmaz first clicks Tamam on a valid two-day range, and the report title window opens. Then it sets "2599" and clicks again on two days and on one day. Both clicks must show only "Saat biçimi geçersiz." and open no report. The existing test for the other messages stays as it is.